The network filter code has a local dictionary named `clientById0`, and the stray "0" suffix says nothing useful. Give it a plain, descriptive name, as part of a wider cleanup of unclear local names, so the filter logic reads clearly. Behaviour must not change.

When the network filter list is built, it starts with the "Все сети" item. It then turns `_pizzaClients` into a dictionary keyed by Id, under the name `clientById0`. That dictionary goes to `NetworkBrandMatches` so that network groups from `_pizzaSites` can be filtered by `_selectedBrand`. The trailing zero in the name is unclear, and it suggests there are other versions of the dictionary, which the lines here don't show. I'll rename it to `clientById`. The same pass renames other opaque locals too, such as `div`→`code`, `box2`→`listBorder` and `navRemoved`→`leftoverEntries`.

This is only a rename. The only places to update are the declaration and the single use inside the `Where` lambda. Before I apply it, I still need to check that no other `clientById` local already exists in the same method scope, because a clash would not compile. Nothing observable changes, so no new test is needed. The build compiling, plus the existing network-filter behaviour for "all" and for a specific brand, is enough.